The main menu's bottom banner never shows the rate-us banner. It should appear while rating is enabled and the player has not yet accepted the review dialog, and stay hidden after that. Without it, players have no standing prompt to rate the game.

UpdateBottomBanner in cMainMenu switches only two things today. It shows likeOnFbBanner while sharing pays and defaultBannerCoins otherwise. pMenuRefs has no rate-us entry wired up, and cMasterPrefs has a setter that stores the "ReviewDialogAccepted" flag but no way to read it back. So nothing can decide when the rate-us banner should show. I'll add a read-only ReviewDialogAccepted property that reads that bool, defaulting to false. I'll also register rateUsBanner as a menu reference bound to eRateUs in the scene setup. The leading dash on that entry probably means the object starts inactive, and that needs a check.

I'll set the banner's visibility independently of the share/default pair, from mmSDKDelegate.getInstance().IsRatingUsEnable together with the not-accepted flag. I won't fold it into the share branch, because the rating condition has nothing to do with share timing. Accepting the review dialog should hide the banner, but only on the next call to UpdateBottomBanner. Whether accepting triggers a refresh still needs a look. Tests should pin down three cases: the banner is visible when rating is enabled and not accepted, hidden once accepted, and hidden when rating is disabled.